Picked-up resources can come out with more than one perk bonus. If the pick-up logic runs more than once on the same object, the resource-drop multiplier is applied each time, compounding the amount. The bonus should be applied once per object. Separately, the object should stop listening to player events when it is disabled.

Right now the pick-up path checks whether `data.lootType` is `LootType.Resources` and whether `PlayerProfileController.Profile.perksSaveData.TryGetPerkMultiplier` returns a multiplier for `UnitStat.ResourcesDropMultiplayer`. If both hold, it rewrites `itemObj.item.amount` in place. Because the stored amount itself changes, any repeat pass over the same object multiplies the already-multiplied value. That can happen after a failed or interrupted pick-up, or a re-entry. I will add a per-instance boolean that is checked in the same condition and set right after the multiply. I considered keeping the base amount separately and recomputing from it each time, but that would touch every place that reads `item.amount`. The flag is narrower. One edge case: the `(int)` cast still truncates, so the result after one application is what it was before. Note that the flag is never reset.

Separately, `OnDisable` calls `Unscribe()` but leaves the object listening to `PlayerManager.OnPlayerDisabled` and `OnPlayerChanged`. That probably lets a disabled object react to player events. I will detach both handlers there. A test should pick up a resource object twice with a multiplier perk active and assert the amount was multiplied once. It should also check that non-resource loot is unaffected.